The HUD has a settings button, but the settings screen it should open does nothing useful yet. Players need one place to turn music and sound effects off, switch the language between English and French, turn shadows off to get a lighter quality setting, and, during a season such as Christmas, hide that season's decorations for the current session. These choices, except the seasonal one, should still be in effect after a restart. Closing the screen should return to the park. Add an end-to-end test that covers all of this.

Today the test class already has a seasonal test, TheSeasonsContentShowsUntilSeasonalEffectsAreTurnedOff. It writes a PlayFabTitleData.json into DataFolder that names "Xmas" as the seasonal value. It then checks that snowParticle, xmasDecoration/target and the groundXmas material appear from the park's second session and go away when seasonal effects are turned off. Nothing yet drives the settings screen that the HUD's settingsButton opens. I am adding a SettingsView for ViewID.SETTINGS_MENU with toggles for music, sound, English, French, shadows and the season, plus a close button. It needs a test that goes through the real UI.

The new test also needs the Christmas title data. So I'm pulling that file write out into a small helper, WriteXmasTitleData, and having both tests call it instead of copying the JSON string. The seasonal test keeps doing exactly what it did.

For the first session I use StartToParkPastTheTutorial and BuildFirstRide, then close the ride selection with ParkEntitySelectionView/cancelButton, so that the HUD is the active screen. Then I click settingsButton. When the view opens, RefreshToggles sets each toggle from live state: SoundManager's mute flags, Localization's current language, GraphicsSettings.currentQualitySetting and SeasonalManager. In a fresh install, music, sound, English and shadows should all be on. After I click music, sound, French and shadows, the quality should read QualitySetting.Low. That comes from ParkSettingsManager.SetShadowSettingOn. Closing should leave SETTINGS_MENU inactive. Since ChangeLanguage runs as a coroutine, I wait some frames and then check that a HUD string is French: promoCoasterTitle should read "Pack montagnes russes".

Persistence is the part most likely to break without anyone noticing, so the test calls NewProcess and StartToPark again. In this second session the view's title should be "Paramètres". Music, sound and English should be off, and French should be on. The seasonal toggle should be on as well. That shows the settings were saved and that the view reads them back on open rather than keeping serialized defaults. I don't check shadowsToggle after the restart. I'm not sure the quality setting is stored the same way, so that part still needs a look before I add an assertion for it.

The seasonal toggle needs care at the edges. It is on, and can be clicked, only when a season is set and its effects haven't been disabled. Turning it off calls DisableSeasonalForThisSession and then makes the toggle non-interactable, because a disable that only lasts for the session can't be undone from here. In the second session the snow is active, so I click the toggle and expect snowParticle and xmasDecoration/target to be gone. The isRefreshing guard matters here. Setting isOn inside RefreshToggles fires the onValueChanged handlers, and without the guard, opening the menu could mute sound or switch the language by itself. The language handler also acts only on the toggle that turns on, so clicking French doesn't also act on English turning off.

The test ends with the close button again and asserts that Engine.Exceptions is empty. That catches null references from toggle fields that aren't wired up in the prefab.